When the USB adapter is plugged in after the program has started, checking the interface never finds it. The port list is only filled once, when it is empty, so later ports never show up. Checking should pick up newly attached ports without a restart.

Right now checkInterface fills ComboCOM from SerialPort.GetPortNames only when the combo has no items. After a first check at startup has listed some ports, an adapter that appears later is never added. With no port chosen, the check scans only the listed ports, so it misses the new device. I will add each port from GetPortNames that the combo does not already hold. That keeps the user's existing entries and selection, which clearing and refilling the list would probably disturb. Ports that have vanished stay in the list. That is acceptable for now.

The startup test has been hiding the bug by adding "/dev/ttyUSB0" to the combo and selecting it by hand. It should instead assert that the port is absent at first, then simulate the device. With nothing selected it should let the check find the port, and afterwards assert that ComboCOM.SelectedItem and strPortName are "/dev/ttyUSB0". The existing connected-state and disabled-combo checks stay as they are.